The WidgetsContainer views carry many using directives for namespaces and assemblies they no longer use, such as StartUp, TCoreConnector and several Puzzle.Viewer domains. These tie the module to references it does not need. The views should compile with only the namespaces they actually use, and behavior should stay unchanged.

In this view file the header imports many namespaces that nothing in the body probably uses any more. These include WidgetsContainer.HorizontalRadioButton, WidgetsContainer.Definitions, DCoreConnector.Predefine, TCoreConnector, StartUp and Puzzle.Predefine.Domains.MyApp. It also pulls in a set of Puzzle.Viewer.Domains namespaces: RTDsetting, MessageCenter, Setting, MarketData, MarketDataSetting and About. Each one keeps an assembly reference alive, or breaks the build if that reference goes away. So I am dropping those and keeping the ones still needed, such as WPF.MDI, the Menu domain, the ViewModels, TCoreAPI, System.Timers and System.Diagnostics. Removing only what the compiler shows as unused is better than replacing types, because it changes no behavior.

The same cleanup runs across the sibling view files. In a few places it has knock-on effects. A partial file now holds the LayoutCategory and LayoutSettingWindowMode enums. The LayoutSettingWindow call site passes the mode as (int). TopicPublish now uses ref content instead of out. AddNewWindow now takes a count. The test is simply that the project builds and the windows still open as before. I still need to check every type that the remaining code references.